Widget appearance code across the form field classes reaches the same operations through several differently named members. The owning collection is fetched via GetBaseCollection, and insetting the bounding quad goes through GetContentArea, GetClipQuad, GetInnerBounds, GetAdjustedLocation or Z. One consistent name per operation is wanted, so readers are not misled into thinking the variants behave differently.

In this field's OnPrepare I build a PdfForm the size of Bounds from the document reached through GetBaseCollection(). When ulb is not -1, I call Appearance.GetContentArea(wwq, out ayhf) to get a padded content quad, and text is skipped unless that quad has positive width and height. The sibling field classes do the same inset step under other names: GetClipQuad, GetInnerBounds, GetAdjustedLocation, and an unclear Z. The comments at the GetClipQuad and GetInnerBounds calls describe the same job, shrinking the quad by border and padding and returning the amount removed. So I am choosing one shared name, InsetQuad, for all of them, and GetCollection for the collection lookup. I am not adding per-class wrappers, because they would keep the naming split alive.

Here I only swap the two call names. The Width > 0 && Height > 0 guard and the use of ayhf stay the same. Every other caller has to move in the same step, or the build breaks. Appearances should come out byte-identical, and a test that renders a widget with a border thicker than its size should still produce an empty content area and draw no text.